In this editor window, results from an asynchronous request can still be applied after the user has switched to a different document. The stale data then overwrites what belongs to the new document. Separately, the tree's double-click handler is not detached properly on teardown. Both should be fixed so that only the active document's callbacks take effect and cleanup is complete.

Right now, CallbackNoLongerValid(CyFileEditor) rejects a callback only when the editor is null, the editor is disposed, or the parameterless CallbackNoLongerValid reports that the window itself is no longer usable. A callback from an editor that is still alive but is no longer m_activeDocument passes all of these checks. If the user switches documents while a request is in flight, the reply gets applied to the wrong document. I'm adding a fourth condition, editor != m_activeDocument, to the same method. That way every caller that already guards with it picks up the fix, and I don't have to chase each request site. When no document is active, any editor will differ from m_activeDocument and its callback is dropped, which is what I want.

In the teardown, the code unsubscribes m_table_NodeMouseDoubleClick from MouseDoubleClick. Its signature takes CyTreeNodeMouseClickEventArgs, so it is probably wired to NodeMouseDoubleClick at setup. I need to check the subscription side to confirm. I'll unsubscribe from NodeMouseDoubleClick so the removal actually matches the subscription. A test should switch the active document before a pending callback fires and assert that the callback is ignored.